In the turned-PVP AI, entering the node stops scanning the unit's spells at the first active skill. Any later active skills are never registered as resistance skills, and later normal attacks are never considered for the minimum attack distance. All spells should be processed so the AI sees its full kit.

In the Enter logic of HKAi_TurnedPVP, each spell is checked against SpellTypeList. When it contains 主动技 or 主动技_持续性, the spell goes into ownerL.Behavior.ResistanceSkills and the loop then breaks. That break is the bug. It adds at most one resistance skill per Enter, and every spell after that first active skill never reaches the 普通攻击 check or the minimum attack distance calculation that follows. The result depends on the order of the spell list, which is not sensible.

The fix is to swap the break for a continue. The active skill is still collected, still skipped for the distance logic, and the loop moves on to the remaining spells. I'm keeping the skip-and-continue shape because active skills should not count toward attack distance. Restructuring the loop isn't needed.

ResistanceSkills now collects every active skill on the unit, not just the first. I should check whether it gets cleared on each Enter so repeated entries don't pile up duplicates. I should also check how the consumers of ResistanceSkills pick from a list with more than one entry.

A test should build a unit whose normal attack comes after an active skill in the list. It should assert that the normal attack sets the minimum distance. It should also assert that two active skills both appear in ResistanceSkills.